Shared code in MainLibrary, such as the new settings views and controllers, needs to read the application's program data. That includes edit mode, test mode, beta display, developer and emulation mode, the upgrade file details, namespaces, the database file name, the CC values and the connection method. Today ProgramData exposes all of these only as Friend members of the application, so the library cannot reach them. The library should be able to read, and where the setting is writable also change, these settings through a contract it owns, without getting a direct dependency on the application class.

ProgramData is a NotInheritable class that holds application-wide settings. Most of them are Friend auto-properties with initializers: InternalVersion starts at 1, UpgradeFileExists at False, UpgradeFileName at String.Empty, and DisplayBetaString, InEditMode and InTestMode at True. UpgradeDataFileVersion has no initializer, so it stays Nothing until it is set. The rest, apart from InDeveloperMode and InEmulationMode, are ReadOnly properties that return constants or fixed values. AppNamespace, DatabaseFileName and RootNamespace return their constants, DeviceLanguageIsEnabled returns True, and PackageFileCC and ProgramCC return 1. InDeveloperMode and InEmulationMode are backed by private fields that default to False. ConnList casts an integer to ConnectionMethod. Because every one of these is Friend, only code in the same assembly can use them.

The new views and controllers import Basler.BESTCOMSPro.MainLibrary and are built against library types. For that code to depend on program settings, MainLibrary needs an abstraction it defines itself, MainLibrary.IProgramData, and ProgramData should implement it.

I see three ways to do this. Making the properties Public would widen the application's surface without giving the library a type it can compile against. Moving ProgramData into the library would drag along constants such as APP_NAME_SPACE, ROOT_NAME_SPACE and DATABASE_FILENAME, which belong to the application. The simplest option is to keep the members Friend and add an Implements clause to each one. VB allows an interface member to be implemented by a Friend property. Callers going through the interface get access, and direct access from outside the assembly stays closed. The class declaration itself also needs an Implements MainLibrary.IProgramData line.

The interface signatures must match exactly. The auto-properties and InDeveloperMode and InEmulationMode are read-write, so their interface members must be read-write too. AppNamespace, DatabaseFileName, DeviceLanguageIsEnabled, PackageFileCC, ProgramCC, RootNamespace and ConnList must be ReadOnly there. ConnList returns ConnectionMethod, so that enum has to be visible to the library, and I need to check where it lives. ProgramData has other properties between the ones I am wiring up. Whether the interface lists them also needs a check, because a member listed in the interface but left unimplemented will fail the build.

There are edge cases for consumers reading through the interface. UpgradeDataFileVersion can be Nothing while UpgradeFileName is empty, and library code must not treat the two the same way. ConnList's CType accepts any integer without validation, so the value has to be kept in step with the ConnectionMethod members by hand. This work does not change that behaviour; it only exposes it. The private _DataFileInBeta field is not part of the contract.

A test should create a ProgramData instance, cast it to IProgramData, and check every default through the interface. InternalVersion should be 1 and UpgradeDataFileVersion Nothing. UpgradeFileName should be empty and UpgradeFileExists False. DisplayBetaString, InEditMode and InTestMode should be True. DeviceLanguageIsEnabled should be True, and PackageFileCC and ProgramCC should be 1. InDeveloperMode and InEmulationMode should be False. The test should also set the writable properties through the interface and confirm the class sees the new values, especially for InDeveloperMode and InEmulationMode, which are backed by private fields. Finally, it should confirm that AppNamespace, RootNamespace and DatabaseFileName return their constants.